In the priorities row adapter, the row holder names its "from" button `Frombutton` but its siblings `ToButton` and `AddButton`. The odd casing makes the field easy to mistype and harder to find, and it sits badly next to the other two. The same kind of naming drift appears elsewhere in the Android project, such as misspelled "Decending" flags and throwaway names like `str` and `temp`. I want the field renamed to the same casing as its siblings, with every use in this adapter updated. Nothing in behaviour should change. This is a readability cleanup that spans several files.

The `PriorityItemRow` holder is a small `Java.Lang.Object` subclass with three public `Button` fields. One of them, `Frombutton`, breaks the PascalCase used by `ToButton` and `AddButton`. Inside this adapter it is used in `InstantiatePrioritiesRow`, where it is bound with `FindViewById(Resource.Id.frompriorityselector)`. It is also used in the get-view path, which sets its `Text` from `FromPriority`, tags it with `TagForButtons(position, true)`, detaches `LoadPrioritySelector` when `HasOnClickListeners` is true, and then attaches the handler again.

I am only renaming the field to `FromButton` and updating each of those uses. I am not reshaping the holder, for example by turning the fields into properties or collapsing the three buttons into an array. That would go beyond a naming fix, and the remove-then-add listener logic for recycled rows should stay exactly as it is. The holder is `protected` and nested, so probably nothing outside this adapter or a subclass touches the field. I still want to search the whole project for `Frombutton` before compiling, in case a subclass or another file uses it. C# is case-sensitive, so any reference I miss fails the build instead of silently doing the wrong thing.

The same pass covers related renames in other files. These include `IsDescendingOrder*`, `InvokeHighlightHandler` on the list adapters, and clearer local names such as `positionTag`, `prioritiesText` and `adapterMenuInfo`. Because `InvokeHighlightHandler` is renamed, its declaration and every caller have to change together. No test needs to change behaviour. A successful build is the main check, plus a quick manual run. In that run, tapping the from and to buttons in a recycled row should still open the priority selector exactly once, and the correct position and end should come through the tag.